In NightEnemySpawner, the spawn and relocation code uses vague local names. The enemy just instantiated is called `prefab` even though it is a scene instance. The loop variable that repositions far-away enemies is just `o`. This makes the logic harder to read and invites confusion between prefab assets and spawned instances. The names should say what the values are, and behaviour should stay exactly the same.

Right now, when a raycast hits something not tagged "NoSpawn", and the hit point is at least 75 units from the player, NightEnemySpawner instantiates a random entry from `enemies` at that point. It stores the result in a local named `prefab` and adds it to `spawnedEnemies`. That name is misleading: the object is a live instance, not the prefab asset. The loop over `spawnedEnemies` then calls each entry `o`. It checks its distance to the player, and if that distance is greater than `radius`, it moves the enemy to a random point within `radius` of the player while keeping its old y.

I'm renaming both locals to `enemy`. The two uses are in separate scopes, so the shared name doesn't clash, and it matches the list it feeds. The logic stays untouched, including the noted quirk that a relocated enemy keeps its old height and the new spot is not checked against the ground. RandomPrefabSpawner has the same pattern and gets the matching rename to `spawnedObject` for consistency. No test needs new assertions. The existing spawn and relocation behaviour should simply compile and run the same.